The shop and start test classes each hand-roll the same setup: save GAME_DATA_PATH, point it at a fresh temp folder, reset the engine, then restore the variable and delete the folder afterwards. This duplication drifts between classes. Test data isolation should be defined once and reused so every test class gets identical, reliable cleanup.

Right now ShopTests saves the old GAME_DATA_PATH, sets it to a "shop-tests-" plus Guid temp directory, calls Engine.Reset() in its constructor, and in Dispose resets the engine again, clears ProjectContext.Setup, restores the variable and deletes the directory. StartTests does nearly the same with a "start-tests-" prefix, but it never resets the engine on setup, only on teardown. That drift is why I want one shared disposable helper, TempDataPath, held as a readonly field. Its construction sets up the environment and temp folder, and its Dispose undoes them.

The helper has to take over the Engine.Reset calls on both setup and teardown, because neither test class will call it directly any more. I also need to confirm that the helper restores the previous value even when it was null. ProjectContext.Setup is specific to the shop tests, so it stays in ShopTests.Dispose and is cleared before _data.Dispose(). A check worth having is that tests see an empty data directory on each run and that the variable is restored afterwards.